A through hole does not keep up with its host block. When the user resizes the block after placing a through hole, for example by dragging the bottom face down so the block gets taller, and the host then calls Update on the hole, the hole's depth does not take on the block's new height. A through hole should always cut the full height of the material it sits in, so after that Update the depth should match the new height. Otherwise the hole stops short of the face it is meant to break through.

The through-depth logic in the Utils module walks the shapes and, for each one, reads the operation type of its sweep body. Today it skips any body whose type equals triUnite. That means only cutting solids are measured, and the hole itself is one of them. The solids that add material, which include the block, are never measured. The comment above the check says the same backwards thing. So the depth cannot track the block, and it may be measuring the hole against itself. The fix is to reverse the comparison to <> triUnite, so only material-adding solids are tested. The hole and any other cut are then skipped by that same check. I will reword the comment to match. I am not changing how suppressed shapes are handled, and that path still needs a look. If the sweep body is Nothing, the shape still falls through to the test as before, under On Error Resume Next.

Reversing the check is better than special-casing the block or the hole by identity. The operation type is the property that actually decides whether a solid bounds a through hole.

For the test, NewHole currently adds the hole under the top face's FastenerParent but leaves its position at the default. The measurement probably depends on where the hole sits, so I will put it at the face's hit point, the way the host places a dropped shape. The new test does the following:
- resets the part and block sizeboxes
- makes a 10 mm through hole and confirms with OK, expecting a depth of 30
- changes the block box to run from -20 to 30 and resets it
- calls HoleSimple.Update, expecting a depth of 50

This pins down the behaviour the host depends on.